When rough, semi-finish and fine electrodes each have a different material, the electrode info output merges semi-finish into the fine material's file. Semi-finish electrodes end up listed under a material they are not made of. The output should give each stage its own file under its own material when all three differ. The shared-material cases should keep grouping stages as they do now.

Today, when rough's material differs from both semi-finish's and fine's, the code falls into a final else. That branch writes the R entries to routMaterial and the SF entries to fine_Materials. The comment there says semi-finish goes with fine "even when semi-finish differs from fine". That is the bug: the branch covers both the case where semi_Finish_Materials equals fine_Materials and the case where all three materials differ, and treats them the same way. I'll narrow that branch to the condition semi_Finish_Materials == fine_Materials and keep its behaviour. I'll add a last else that writes R to routMaterial, S to semi_Finish_Materials and F to fine_Materials, using the separate S and F template types rather than SF.

I'm splitting the existing branch rather than rewriting the whole chain because the earlier branches, which handle rough sharing a material, stay as they are. The same branching exists in the Jmml writer, which works with sfMaterials and fgeMaterials, so it needs the identical split to keep the two outputs consistent. Tests should cover three distinct materials producing three files with the right stage content, and semi-finish equal to fine still producing two files with SF content.